Several device wrapper behaviours still need pinning down in tests. Calling BackLightOn twice should hold only one power requirement, and BackLightNormal followed by Dispose should release it exactly once. SIPHeight should return 0 instead of failing on a device with no input panel, as other panel members already degrade quietly. On the registry side, an empty multi-string value should read back as an empty array, and a string value stored without a terminating null should read back intact. These are realistic device conditions, and the tests should make sure they stay correct.

In the Hardware class, BackLightOn assigns whatever SetPowerRequirement returns to blHandle every time it runs. A second call therefore replaces the first handle, and the first requirement is never released. BackLightNormal tests blHandle against zero before releasing, but unless it resets the field afterwards, a later Dispose can release the same handle again. SIPHeight casts sip to InputPanel and reads Bounds.Height. When the constructor could not create a panel, sip is null and the property throws, even though the other panel members return false or do nothing. The Hardware side is being fixed so that BackLightOn does nothing while a handle is held, BackLightNormal zeroes it, and SIPHeight returns 0 when there is no panel. I want tests that lock these fixes in.

For the backlight, I run BackLightOn twice, then BackLightNormal, then Dispose inside Running.Device, and match the device log with a regular expression. The expression expects exactly one hold of BKL1: at D0 with some requirement number, followed by a single release of that same number through a backreference. Any second hold or double release breaks the match. For SIPHeight, the test host probably does have a panel, so I null the private sip field by reflection to reproduce the no-panel case. I do it after Dispose so the live panel does not interfere.

For the registry, I write an empty multi-string and read it back expecting an empty array. Storing a REG_SZ value without a terminating null needs raw calls, because the wrapper's own setter probably always appends the terminator. So I declare RegOpenKeyEx, RegSetValueExW and RegCloseKey from coredll, write "Moon" as bare Unicode bytes, and expect GetString to return exactly "Moon", with no trailing junk. The test name gains "Backlight" to reflect its new scope.